Off-screen target indicators land on the wrong side when the target is behind the camera. They should point toward the target's actual side, such as the right edge for something behind and to the right. Setting up an indicator also fails for actors that have no profile component.

For targets behind the camera, the code flips the projected point with `_indicatorPosition *= -1`. That negates it around the origin, not around the centre of the viewport. Screen positions here are absolute canvas coordinates, as the 1900 px assertion near the right edge suggests. Negating gives a point on the far side of the screen's corner, so after clamping the arrow ends up on the wrong edge. The fix is to mirror around the view area's centre, `2f * viewArea3dPosition - _indicatorPosition`, which keeps the flip in the same coordinate frame that the clamping uses. I'm assuming `viewArea3dPosition` is that centre, and that deserves one more check.

Separately, setup reads `actorProfileComponent.color` with no null check. A target without a profile should simply keep the default indicator color instead of throwing. The test should move the actor behind the camera and to the right, at (3, 0, -10), and assert that the arrow still sits at x 1900.